Calling the short TransferAssets overload with a PartialCopy transfer type crashes with a null reference on the logical path, because no in or out point is supplied. A partial copy without points should go through with the region left unspecified. It should not fail, and Copy and Move should behave as they do today.

The three-argument TransferAssets forwards null for both the in and out points. Its own comment admits that, on the logical path, a PartialCopy then dereferences tpIn and tpOut. The logical branch works out the duration as tpOut.Samples minus tpIn.Samples and builds a TemporalSpan from tpIn.SampleRate with no null check, so a PartialCopy through the short overload throws before tmc.PartialCopy is ever reached. Copy and Move ignore the points, which is why they are unaffected.

I'll keep the span null unless both points are present, and pass it to tmc.PartialCopy along with tpIn unchanged, which may be null. That treats "no points" as "region unspecified". The other choice would be to reject PartialCopy in the short overload, but that turns a crash into a different error instead of a usable call. A lone in or out point also ends up with a null span. Whether tmc.PartialCopy accepts a null point or span still needs a look, and so does the physical path for the same dereference. I'll update the overload's comment to match. A test should call the short overload with PartialCopy on the logical path and expect no exception, and should check that supplying both points still gives the 3000-sample span from 1000 and 4000.